A few things on the settings side misbehave against the camera. Logging an event before any description is typed fails instead of sending the event. The focus near and far buttons send the focus distance command with no value, so the lens never moves. Switching focus mode loses track of focus: manual focus is not treated as focused, and going back to auto forgets an auto focus that the camera reported as "Completed" with a capital C. I want each of these to behave correctly, with the settings panel tests covering them, so operators can rely on focus and event logging in the field.

Today `LogEventAsync` builds the event string by calling `Replace` on `EventDescription`. If nothing has been typed yet, that is null, and the call throws inside an async void method. `FocusFar` and `FocusNear` send a bare `Operation.trans_zoom` with no distance at all. The `IsManualFocus` setter recomputes `IsFocused` with a case-sensitive `Contains("completed")` and ignores the new mode. The camera answers `AutoFocusState=Completed`, so toggling back to auto clears focus that had been confirmed. I'll guard the description with a null-conditional, so that with no description the marker goes out alone. Near and far will step `FocusDistance` by the focus step, clamp it between 0 and the maximum, and send the value formatted with the invariant culture, so a comma locale can't produce "14,9". The mode setter will reuse the rule already used for `AutoFocusState`: focused if manual, or if the state contains "completed" without regard to case.

The settings tests need to pin this down. The event log test should log "Start" before any description is typed and expect exactly `Event=StartWhat_Happened%3A%20`. In the focus test, after the second auto focus, turning manual on must set `IsFocused` right away. Because of that, waiting on `IsFocused` for the `Completed` reply would pass trivially, so I'll wait on `AutoFocusState == "Completed"` instead. Near then far, starting from the maximum of 15, should send 14.9 and then 15. That also shows far steps back up to the maximum. After switching back to auto, `IsFocused` must still be true. The old case-sensitive check would have failed that.

I'll also add a small check on the settings panel's image format. Selecting `ImageFormats[0]` should give "Raw". Other tests change alongside this, covering the 4K preset, the baud query and serial retries; those are separate fixes in their own files.